In the admin tool's folder-selection handler, the array of "*exe.zip" files found in the chosen directory is called GetDatabaseFile. The name suggests a database lookup, which misleads anyone reading the update flow. It should be named for what it holds, the update zip files, with behaviour unchanged.

After the user confirms the folder dialog, the handler builds a DirectoryInfo from Select.SelectedPath and calls GetFiles("*exe.zip"). It stores the result in a local called GetDatabaseFile. If any files match, it calls DisposeSelectedZipFiles, disables cmdUpdate, resets sbpSelected.Text to "0", and opens each file as a ZipFile. The local's name reads like a method and points at database files. Probably it was copied from another handler. Here it makes the code look like it deals with a database when it is gathering executable update archives.

I'll rename it to UpdateFiles and change its three uses: the declaration, the Length > 0 check and the foreach. It is a plain local with no other references in the method, so nothing else in the file has to change. I won't touch the "*exe.zip" pattern or the loop body, because this is meant to be a readability fix only. No new test is needed; building the project and doing a quick manual folder selection to confirm the same files are still listed is enough.